Several places in the mobile app decide what an item or channel is by comparing its Type against bare numbers such as 0, 1, 2 or 32. Readers cannot tell what these mean, and a wrong number is easy to slip in. The comparisons should use the named kinds, and behaviour should stay exactly as it is.

Right now the loop over listOfInformation switches on alarmZoneUserGroupPartition.Type with literal cases. Case 2 puts the entry into ListOfAllPartitions, case 0 into ListOfAllZones, and case 1 runs the user path, which keeps only users whose numeric Code is 499 or less. The meaning sits only in the trailing comments. I plan to cast Type to UserZonePartitionEnum and switch on Partition, Zone and User. That keeps the same three branches, and an unmatched value still falls through exactly as before. This only holds if those members really equal 2, 0 and 1, so I need to check the enum's values first.

Type is an int, which is why I cast. The alternative is keeping int cases with casts in each label. Switching on the enum reads better. The same change goes into the zone-label filter, the channel-edit check and the FCM channel setup. That code has a different problem: "32" is written as ChannelTypesEnum.ePushMessage in one place and NotificationTypeEnum.GoogleCloudMessaging in another, so those members probably need to agree on 32. A test should feed entries with Type 0, 1 and 2 and an unknown value, and check which list each one lands in.